The project no longer compiles because some native interop call sites use flag and enum member names that do not match the current definitions of SetWindowPosFlags, SFBS_FLAGS and DpiType. Every caller should use the current names so the build succeeds again, with no change in behaviour.

This handler moves a window to nNewLeftValue and nNewTopValue through LrdNative.SetWindowPos. The flags tell it to keep the current size, not activate the window, and recompute the frame. It refers to NOSIZE and NOACTIVATE. The SetWindowPosFlags members now use Win32-style SWP_ prefixed names, so those references no longer resolve. I could add short-name aliases to the enum, but then two spellings would exist for the same flag. I would rather update the callers to the single canonical naming. That also matches the fixes elsewhere for SFBS_FLAGS (one caller even spelled it TRUNCATE_UNDISPLAYABLE) and for DpiType.Effective.

I am leaving FRAMECHANGED as it is here, because another caller switches to SWP_DRAWFRAME instead. I still need to check that the enum keeps a FRAMECHANGED member and that it has the same value as SWP_DRAWFRAME. The renamed members must map to the same Win32 values as before, or the window would start resizing or stealing focus. The first check is a clean build. Beyond that, a test should confirm that repositioning moves the window while keeping its size and without activating it.